Two property getters on the item type classify paint decorations: one decides whether an item is a single-slot (mutually exclusive) paint decoration, the other whether it is a house paint item. Inside them the intermediate booleans are called `_1` and `_2`, which says nothing about what each condition checks. The locals should get descriptive names so the intent reads directly, with no change at all to which items either getter accepts.

Both getters follow the same shape. First `this.Type == 4` goes into `_1`, which marks the item as a paint decoration. Then a long OR chain of `Sub` values goes into `_2`, and the getter returns `_1 && _2`. In the first getter `_2` is the set of single-slot sub-types, including 37 for aisle decorations and 38 for stair background decorations. In `IsHousePaintItem` it is the house set, 21–26, 37, 38 and 39. The comments already explain these sets, but a reader still has to map `_1` and `_2` back to their meanings.

I'll rename them to `isPaint`, `isMutexSub` and `isHouseSub`. The "mutex" name matches the existing comment in `IsHousePaintItem` that talks about overlap with the mutex set. I'm deliberately not touching the conditions or the comments. A helper or a shared set of Sub values could cut the duplication, but that would risk changing behaviour, and this is only a clarity pass. The variables are locals, so nothing outside the getters changes. There's nothing new to test. Checks that Type 4 with Sub 39 counts as a house item but not a mutex item, and that a type other than 4 fails both getters, would still pass.